Reading a card's balance and reading its card number never return real data. Both operations act as if the card read failed, even with a valid card on the reader. Also, a key supplied by the caller is ignored when the card is prepared. Balance and card-number lookups should work against the device.

In both read paths, the balance read and the card-number read, the code sets `result` to -1 and calls `PrepareRwCard()`. It then sets its data string to `string.Empty` and never calls `dc_read`. `result` stays -1, so the `result != 0` branch always runs and no card data is ever parsed. The fix is to really read from the device. I'll give `dc_read` a `StringBuilder` with capacity 64 and read absolute block 9 for the amount and block 8 for the card number. I trim the card number because the block content probably carries padding. The amount string stays untrimmed, since its later parsing probably expects the raw block text.

Separately, in the key-loading branch, `dc_load_key` always receives `_DevRwPass`, even though a `keyPass` value is in scope there. I'll pass `keyPass ?? _DevRwPass`, so a null key keeps today's default behaviour. I still need to check which callers supply `keyPass`.

These are native calls, so testing needs a reader. A test should confirm that a known card returns its stored balance and card number. It should also confirm that a mis-keyed card still reaches the error path and that a custom key is honoured.